The Tutorial button in the WeeButton window does nothing when clicked, so users cannot start the guided tutorial from it. It should open the same tutorial as the menu entry. The tutorial's Next, Previous and Finish buttons are also unreliable: a click sometimes shows the old step again or ignores Finish. Each click should land on the intended step every time.

Application_Tutorial_Button_Click is an empty stub, marked as doing nothing. The simplest fix is to make it call Application_StripMenu_Tutorial(this, EventArgs.Empty). That way the button and the menu start the tutorial through one path, and I do not write a second copy of the startup logic. The stepping problem is an ordering race. The tutorial worker sets flag_Tutorial to true and polls it with Thread.Sleep(200) until a click handler clears it, then reads step_Tutorial. Today the Next, Previous and Finish handlers clear the flag first and only then call Application_Tutorial_Clear_Highlight and change step_Tutorial. The worker can wake in that gap and act on the stale step.

I do not plan to add a lock or an event here. Moving the flag_Tutorial = false assignment to the very end of each handler closes the window with little churn. The comment above the wait loop also has to change to say the handlers update the step before clearing the flag. The bounds stay the same: Next stops at 255 and Previous stops at 0. Whether the fields need volatile or a memory barrier probably still needs a look. Starting the tutorial with no tag attached may reach code that assumes currentWeetag is set, so that path needs checking too. A test should start the tutorial from the button, click Next, Previous and Finish, and check that each click leaves the worker on the expected step.